The COM host example always sends with a hardcoded buyer ("9934:98765432109") and document number ("7-P1-1"), whatever XML file it is given. When a different invoice is passed on the command line, the request's buyer and supplier invoice ID no longer match the document itself. The example should take both values from the UBL it sends, and it should accept a credit note as well as an invoice. That way it shows correct usage and works for any sample document.

Right now Program reads the file at xmlPath and puts its text straight into SendOutgoingDocumentRequest.DocumentXml. BuyerId and SupplierInvoiceId are fixed literals. The usage comment mentions only a UBL invoice. So anyone who runs the example with their own document sends metadata that contradicts the XML, which a real provider would probably reject or mismatch.

I'll read the file once and parse it with ElectronicDocument from the Models.Documents namespace, which needs a new using. The Net8 example already reads document.Invoice.AccountingCustomerParty.Party.EndpointID for the buyer, so this follows the same model and I don't hand-parse the XML. To cover credit notes, I branch on whether ubl.Invoice is null and otherwise use ubl.CreditNote for both the ID and AccountingCustomerParty. BuyerId becomes the endpoint's schemeID, a colon, then its Value, which keeps the "9934:…" shape the literal had. SupplierInvoiceId becomes number.Value. The same xml string still goes into DocumentXml, so what is sent is unchanged.

A document that is neither an invoice nor a credit note, or one with no customer EndpointID, will throw a NullReferenceException. For an example that is acceptable, though it's worth checking how ElectronicDocument behaves on unknown roots. The usage comment should now mention credit notes. A quick check is to run the example once with an invoice and once with a credit note against the Test provider. Both should succeed and return a DocumentIdentifier.